The Tasks module services file, along with several others in the Resources and Tasks modules, no longer compiles. Its using directives point at namespaces that no project in the current build declares any more: Tasks logic, Resources caches, MS Exchange integration, Microsoft authentication, config helpers and others. C# treats an unresolvable namespace import as an error, so each stale import stops the build even when nothing in the file uses it. The file should build again with only the imports that still resolve active. The dropped ones should stay visible so it is clear what the file once depended on.

The file opens with a long run of using directives. Some resolve fine: ServiceStack, ServiceStack.OrmLite, WorkBook.RestEngine, WorkBook.Shared.DataAccess, WorkBook.Utility, WorkBook.Utility.Abstractions, Microsoft.Data.SqlClient, plus the aliases MsgexceptionsExceptions and String. Many others name namespaces that no part of the solution declares any more. Examples are WorkBook.Tasks.Logic.ServiceModel.DTO, WorkBook.Resources.DataAccess.Caches, WorkBook.Utility.MSExchangeIntegration.Insert and WorkBook.Shared.Services.Utility.Helpers.Job. The compiler reports each of these as a missing namespace, and that is an error, not a warning.

The cause is simple. The imports name namespaces that no code in the build declares. Any one of them is enough to fail the file, however many of its types are still referenced. The same pattern shows up in other services files in WorkBook.Resources.Module.Services and in the Tasks module, so I want one consistent treatment everywhere.

I could delete the dead directives outright, as an IDE "remove unused usings" pass would. I prefer to turn each into a comment with the same short note, "namespace held by no part". That keeps an exact record of which namespaces the file used to pull in, so restoring a piece later means uncommenting one line rather than digging through history. The fixed marker is also easy to grep across the solution. I am not touching the order of the directives or the file-scoped namespace declaration WorkBook.Tasks.Module.Services, so the rest of the file reads the same.

I need to judge each namespace on its own, not by its prefix. WorkBook.Utility and WorkBook.Utility.Abstractions still resolve, but WorkBook.Utility.Extensions, .Config and .MicrosoftAuthentication do not. Likewise WorkBook.Shared.ServiceModel and WorkBook.Shared.ServiceModel.Responses stay, while .DTO.User, .Requests.Support and .Requests.Event go. The alias directives are kept as they are. WorkBook.FinanceAdministration.Module.Services also stays, since it still resolves.

Removing an import only clears the missing-namespace error. If the body of the file still names a type that lived in one of those namespaces, the build will fail again with an unknown-type error instead. I still need to check the body of this file, and of the sibling files, for such references. Those would need a separate decision rather than being hidden behind a comment.

For verification, the key check is that the module builds with none of the original missing-namespace errors left in this file. Any error that remains should be an unresolved type, which points to real dependencies that need attention. A quick grep for the marker comment also confirms the treatment is consistent across the affected files. There is no behaviour to unit-test here, since using directives emit no code. Existing tests for the services in this namespace should pass unchanged once the module compiles.